The T section cut from a parent wide-flange I has no geometry yet. It returns no shape, a default bound and zero for maximum thickness, so it cannot be drawn, meshed or checked. It should report its real T outline, its bounds and its thickest plate.

Today GetSectionShapeData returns null, GetBound returns default and GetMaxThicknes returns 0. Anything that draws the section or asks for its extent or plate thickness gets nothing useful. The cut T is defined only by its ParentWideFlange and the cut height H. Its shape is therefore the parent's top flange, b wide and tf thick, on top of a web tw thick, with the whole piece H high. That is exactly the standalone TSection's geometry, so I'm adding a shared static outline on TSection that takes b, tf, tw and h. I'll call it from both classes rather than duplicating the nine-point polygon. The bound is ±b/2 across and ±H/2 vertically, centred like the outline.

The maximum thickness is the larger of the parent's tf and tw. I'm not touching GetMinThicknes here, so I should check what it returns. Edge cases are a null parent and an H smaller than tf, which would put the web's top below its bottom. Neither is guarded, so it is worth confirming what callers pass. A test should build a cut T from known parent dimensions and H and assert the polygon vertices, the bound and the maximum thickness. It should also check that the outline matches a plain TSection of the same sizes.